The card number truncation on Card misbehaves at the edges. A card with no account number set throws instead of giving an empty string. A number shorter than the kept digit count comes back padded with null characters. Both cases should return a clean result: empty when there is no number, and the short number whole.

Right now the truncation getter checks this.CardAccountNumber.Length > 0 directly. When CardAccountNumber is null, that check throws, and the old comment says so. It also always allocates cardNumTrucChar as new char[lastDigit]. For a number shorter than lastDigit, only the first few slots are filled and the rest stay '\0'. Those nulls probably leak into the resulting string, so a 2-digit number comes back longer than 2 characters.

I'll switch the guard to string.IsNullOrEmpty so null and empty both fall through to the empty returnValue. I'll size the array as Math.Min(lastDigit, CardAccountNumber.Length) so a short number fills it exactly and stays whole. The copy loop that follows still needs a look to confirm it stays within the smaller array's bounds for short input. A test should pin down two things: a default Card yields "", and CardAccountNumber "12" yields exactly "12".